The EtherNet/IP input connection that the writer emits in the generated config file is marked as "listenOnly" in its ownership element. The connection should instead be written as an exclusive owner. Otherwise the generated config describes the wrong connection type for this input assembly.

Right now the method that builds the input connection node writes fixed values. It sets instance to "1", dataSz to "0" and rpi to "10000", and it hard-codes ownership to "listenOnly". A listen-only connection probably cannot stand alone and needs some other owner connection to exist. For this zero-size input entry that is the wrong choice, so I want ownership written as "exclusive". The other fields keep their current values. I'm keeping it a literal string, as the neighbouring elements are, and not introducing a setting, because nothing here varies per device. Whatever reads the generated file may compare this value, so that consumer probably still needs a look to confirm it accepts "exclusive".

While I'm in this file, the using of NetworkModel.Utilities looks unused, so I'll drop it and make sure it still builds. A test should write a config and assert that the input node's ownership element reads "exclusive". It should also check that instance, dataSz and rpi keep their values.